The puzzle data manager is hard to follow because of unclear naming and needless noise. The field that keeps the starting first-force setting, so Reset can restore it, is called memberFirstForce, which says nothing about its role. The category picked in GetCategory is held in a variable named _cat. The socket payload for SetPuzzleID prefixes values that are already strings with an empty string. I want names that state intent and the redundant concatenation gone, with behaviour unchanged, so the forced-category flow is easier to review. This belongs to a wider naming cleanup across the project.

Today Awake copies useFirstForce into memberFirstForce, and Reset writes it back after GetCategory may have set useFirstForce to false. The comment explains the purpose, but the name does not. The value is the initial state of useFirstForce, so I'll call it initialUseFirstForce, which also reads naturally at both the Awake and Reset sites. That is better than trying to improve the comment, because the name now carries the meaning wherever the field appears.

In GetCategory's forced branch, the chosen category goes into _cat, gets its CategoryID copied into LastCategorie, may be removed from dataCopy.PuzzleCategories when PlayAllForceFirstPuzzles is false, and is returned unless its PuzzledataList is empty. Renaming _cat to category is purely local. The leading underscore looks like a field convention and is misleading on a local. None of the control flow changes: the same removal, the same early return of null with useFirstForce cleared, and the same return of the category.

Both SetPuzzleID payload builders do "" + CurrentCategory.CategoryID and "" + CurrentPuzzle.Name into a Dictionary<string, string>. LastCategorie is a string that is assigned CategoryID and reset with string.Empty, so CategoryID is probably a string already, and Name probably is too. If so, the concatenation only adds noise. I'll pass the values directly, and the compiler will confirm the types. One real edge case is null. The concatenation turns a null into an empty string, while passing the value directly would put null into the dictionary. I still need to check whether CategoryID or Name can be null at that point, and how SendEvent serialises null, before I trust that this is only cosmetic.

The same cleanup goes on in the other scripts. PuzzleManager's num becomes textIndex, SampleWebView's v becomes corners, GameTimer's misleading millis becomes wholeSeconds, orriginalPosition is spelled correctly, OneSignal's em gets a descriptive name, and GameManager's temp/childs and a throwaway local are tidied. Everything is private or local, so no callers or serialized fields should be affected. I should still check that memberFirstForce is not referenced anywhere else. For verification, a test should pin down that after GetCategory clears useFirstForce, Reset restores the value captured in Awake. It should also check that the SetPuzzleID payload carries the same catId and puzzleId strings as before for normal, non-null data.